The query-placeholder drop handlers for tuples, set lists and template instances do not build. Several calls use argument names or argument counts that `EnsureDesignerQueryState`, `RemoveQueryPart` and `QueryPartMoveResult` do not accept. References to `Query.QueryParts` types, and a bare `Tuple` pattern, do not resolve to the Pelvazo query-part types. I want these handlers to compile again and to keep their current intent: dropping, moving and pasting parts onto tuple placeholders, with wrapper clean-up afterwards. Until then the portal controls project cannot be built or shipped.

The tuple handler in this file follows the same pattern in its add and move methods. It calls `PlaceholderHelper.EnsureDesignerQueryState`, fetches the target `TypedTemplateInstance` from the context, and works out a drop index from the tuple's `Members`. It then adds the part through the query builder. In the move path it first wraps the source part in a `QueryPartWrapper`, swaps it into the template instance, and afterwards removes the wrapper through `sourcePlaceholderHelper.RemoveQueryPart( wrapper.Guid )` when `autoDelete` is false. The code reads sensibly, but the compiler rejects it in several places.

The first cause is name resolution. The types are written as `Query.QueryParts.TypedTemplateInstance`, `Query.QueryParts.QueryPartWrapper`, `Query.QueryParts.QueryPart` and `Query.QueryParts.Tuple`. Sibling handlers pass a `Query` member to `GetQueryBuilder`, so `Query` inside these classes probably binds to that member and not to the namespace. The `is Tuple targetTuple` pattern probably picks up `System.Tuple` rather than the query-part tuple. I will spell out `Pelvazo.Query.QueryParts` everywhere, which the sibling handlers already do for `QueryPartWrapper`, `ISet` and `QueryPart.ToSet`. A using alias would also work. But fully qualified names match what the neighbouring code already does, and they cannot be captured by a member called `Query`.

The second cause is the signatures. `EnsureDesignerQueryState` is declared as `(bool designerWant, bool forceClone)`. Some callers pass named arguments that do not exist (`designQueryIsModified`, `queryIsModified`, `openQueryDesigner`, `isNewQuery`), and several others, including two methods here, call it with no arguments. I will give both parameters a default of false. I will also change the named-argument callers to positional ones, which keeps the values they already pass. That is less churn than renaming the parameters to suit one group of callers, since the callers disagree with each other anyway. The same goes for `designer:` on `RemoveQueryPart` and `moveWithinSameTargetPlaceholderOnly:` on `QueryPartMoveResult`; I will pass those values positionally too. One consequence to keep in mind: a no-argument call now means `designerWant` false. According to the doc comment, that clears the designer session. The paths here that call it bare will carry that meaning, and I want a second look at each one.

`RemoveQueryPart( wrapper.Guid )` with a single argument probably has no matching overload, because the set-list and tuple callers elsewhere pass a second flag. For the wrapper clean-up I will pass true. That matches the loop in the template-instance handler, which removes its wrappers the same way, and it keeps the tuple and template-instance clean-up paths consistent.

Some things stay as they are. In the add path, the index remains -1 when the field does not yet hold a tuple, and the add's own result is still ignored in favour of that index. In the move path, a non-null field value is still cast straight to the tuple type, as the existing comment says. A pasted member still goes to the end at -1. I am only changing names and argument lists here. The `LocalizedException` thrown when `ToSetComponent` returns null also stays.

For tests, the first check is that the project builds. After that, I want a drop onto an empty tuple field to report index -1, and a drop onto an existing tuple to report the index `GetDropIndex` computes from its members. A move from a different template instance should swap in a wrapper, and then remove it through `RemoveQueryPart` with the flag set to true. A parameterless `EnsureDesignerQueryState()` call should behave exactly like passing false for both arguments.